The weather objects parsed from the weather file carry a numeric condition code for today and tomorrow, but nothing tells the UI which icon to show. Each screen that shows weather would have to map codes 0–47 to images itself. What's wanted is for the loader to fill each parsed day's WeatherIcon with the image names to draw, bottom layer first, joined by '~'. Codes with no icon, such as 3200, should give an empty value so the UI can skip them. Then every view renders the same condition the same way.

Right now the loader reads the weather node's "aws-code" and "code" attributes with Convert.ToInt32 for both the today and tomorrow objects. It sets City, Region and the forecast text, but it never turns Code into anything visual. The weather objects have a WeatherIcon property to carry that. The mapping has to live somewhere, and the data layer is where the code is already understood. Putting it in each view would copy a 48-entry table around and risk the copies drifting apart.

I'll store the mapping as a static readonly string array indexed by code, 0 through 47. Each entry lists the layer names (Cloud, Rain, Wind, Thunder, Snow, Fog, Sun, Moon) in drawing order, separated by '~'. A public static helper turns an entry into file names by prefixing "Weather" and appending ".png" to each part, so the value for 30 becomes "WeatherSun.png~WeatherCloud.png". I considered a switch statement, but the codes are dense and start at zero, so an array indexed by code is shorter and easier to check against the feed's code list. Composing layers, rather than keeping one image per code, means only a handful of image assets are needed under /Images/.

Edge cases: any code below 0, or at or above the array length, returns an empty string. That covers 3200, the "not available" code, and anything unexpected; the lookup never throws. This matters because the loader promises to return null on failure and never throw, and an index exception here would break that promise. The helper runs right after Code is assigned on both the today and tomorrow paths. Tomorrow's object gets its own call, so each day's icon matches its own code.

Consumers that show weather probably still need a look, so they split WeatherIcon on '~' and stack the images in order. Tests should pin down a single-layer code (32 gives "WeatherSun.png"), a multi-layer code (37 gives the four layers ending in "WeatherThunder.png"), both ends of the range (0 and 47), and the empty result for -1, 48 and 3200. Tests should also check that the array has exactly 48 entries, so a dropped or extra entry can't silently shift every later code.